Circle construction gives wrong results for some parallel-line inputs. When the two lines are parallel, the computed radius (half the gap between them) is only right if both lines are given with the same direction and, in one routine, lie on the same side of the origin. Otherwise circles come out the wrong size or none are found. Nearly parallel lines can also yield huge, meaningless circles. The gap must be measured correctly whatever the line orientation or position.

In both parallel-line branches the half-width X is taken from the normalised constant terms N/sqrt(dn²+M²) and C/sqrt(A²+B²). Around line 390 the code subtracts them directly. That only gives the gap between the lines when the normals (dn,M) and (A,B) point the same way. If one line runs the other way, its normalised constant flips sign, so the difference turns into a sum. Around line 677 it uses |c1|−|n1|. That breaks whenever the origin lies between the two lines, and it can even go negative. Either error feeds into the 2X rejection test that follows, so valid circles are dropped or wrong radii come back. The fix is to line up the second normal with the first by multiplying c1 by the sign of the dot product dn*A+M*B, then take half the absolute difference. I use the same expression in both places so they stay consistent. The dot product cannot be zero for truly parallel lines, so the sign is well-defined there.

A separate branch solves a 2×2 system and divides by the determinant k. An exact k != 0.0 check lets near-parallel bisector lines through, and they give enormous centres. Switching to Calc.Equals makes the check use the same tolerance as the rest of the file. That tolerance probably needs a look to confirm it suits determinant magnitudes. Tests should cover parallel lines with opposite directions, and with the origin between them. Each case should check that X equals half the true distance.